In the player touch-input code, the vector built from the start and end touch positions and passed into the movement routine is called `slop`. That name does not say what the value is. It is the drag offset of the finger, and it sets both whether the player moves and which way the player faces. The name should say that so the input code is easier to follow. Movement behaviour must not change at all.

Right now the touch handler takes `endPosition - startPosition` as a Vector2 and passes it to `PlayerMovement`. There, `isMoving` is set from whether its magnitude is zero. When it is zero, the walk animation goes to 0 and the rigidbody velocity is cleared. Otherwise `Mathf.Atan2(y, x)` of the same vector gives the Y rotation, and the player is pushed along `transform.forward`. So this value is the drag offset, and calling it `slop` suggests a tolerance or dead-zone value, which it isn't. I'll rename the local and the parameter to `drag`. That fits the wider cleanup of vague names such as `Divident`, `getINDEX` and `GetClosestEnemy`.

This is a pure rename inside one class. `PlayerMovement` is private, so the call from the touch branch with the new local and the `Vector2.zero` call in the else branch are the only callers I need to check. Nothing about the zero-magnitude check, the angle math or the `-rotationY + 90` offset changes. A test should pin down what already holds. A zero drag leaves the player stopped with the walk animation at 0. A drag pointing along +y rotates the player to 0 degrees around Y and sets velocity to the forward direction times `localPlayerSpeed`.